Insert calls to InsertUpdateRecord across the business layer pass a different DataUpdateEnum member for the same "add a new record" intent: Add, AddNew, InsertDB, NewRecord, InsertOnly, and others. Every one of these call sites should use a single consistent insert value, so the intent reads the same everywhere and maintenance is simpler.

In bocc, the clearing-transaction path calls InsertUpdateRecord with DataUpdateEnum.Add in three places: on lForw after setForwardBookObjectValue, and twice on the object itself. The receive-transaction path does the same and assigns the result to fCreateReceiveTransaction. Elsewhere in the project the same insert is spelled AddNew, InsertDB, NewRec, eInsertData, Add_Record, ForInsert, Adding and more. The call sites read as though they mean different operations, which they probably don't. The plan is to point every insert at one member, DataUpdateEnum.Insert, and leave each surrounding condition and IsValid check as it is.

Before swapping names, I still need to check how DataUpdateEnum and each InsertUpdateRecord implementation branch on the value. If any of these members carries a different underlying number, or a method compares against a specific member, the swap could turn an insert into an update. I'll also search for remaining uses of the old names outside these files. A test should confirm that the clearing and receive paths still create a new record and return True when the data is valid.